When I edit a book and save it, the library list should show it again under its new title. That should hold even if its cover thumbnail is damaged and another book list is open. Otherwise an edited book can vanish from the library view until the app restarts.

The update path looks fragile. When a book update is reported through UpdateNotifierManager.ReportBooksUpdated, each BookListControl probably removes the old entry and rebuilds it, loading the cover thumbnail on the way. If Image.FromFile throws on a bad file, the item is probably never re-added. A second view that holds no books may also mishandle the notification and break the others. I still need to read the list control's update handler to confirm which of these happens. The fix is to tolerate an unreadable thumbnail, probably by falling back to no cover, and to let each view handle only its own items. That is better than pre-validating every cover file before reporting.

The test should pin this down. It constructs an extra BookListControl with no books and writes "not a picture" over 222.jpg in the thumbs path. It then renames book 222 to "Origin of Species", saves it with UpdateExitingBook and reports the update. It asserts that the libraryListView titles, sorted so the check does not depend on the view's sort order, are exactly the four expected ones. Separately, the new-book path in the book form should report the book as added rather than updated, and the loaded Image objects there should be disposed so cover files are not left locked.